When a response carrying several persons is stored, the code builds a fresh mapping object for each person and looks up the requesting user again every time. The per-response work should happen once per call, so batches stay cheap and consistent.

In UlozOsoby I loop over the OsobaHrStavResponseAbstract2Type items. For each one I query the latest id_zmeny from szrszos, then construct a new GRosMapovani from ds, odpovedInfo.CasOdpovedi, zadostInfo and Uzivatel(ds, zadostInfo), and call Pridej on it. None of those constructor arguments depend on the person, so repeating them per iteration is wasted work. Uzivatel(ds, zadostInfo) in particular probably resolves or adds a user row in the dataset, and calling it once per person may be costly or may even add duplicate rows. I still need to check whether it does.

I'll build one GRosMapovani before opening the connection and reuse it inside the loop. The per-person id_zmeny query stays where it is. Keeping a per-person instance would only be worth it if GRosMapovani kept state that must reset between persons. I should check that Pridej does not rely on fresh instance state. With an empty or null osoby, the mapper and the user lookup still get created once, even though nothing is mapped. A test should store several persons in one call and assert that ds ends up with exactly one user entry and correct rows for each person.